The reload calls in the screen forms pass bare numbers (1, 2, 3) to pick what gets refreshed. Readers cannot tell which number means the list, the combos or both without reading the switch. The calls should state their intent by name, with refresh behaviour unchanged.

Right now reload(int kind) switches on the literals 1, 2 and 3. Kind 1 runs data_load, kind 2 runs makeCombo, and kind 3 runs makeCombo and then data_load. The parameterless reload passes 3, and event handlers gated on Visible pass 1 so that a combo being edited keeps its data source. The meaning lives in the Japanese case comments and a "Kind 3" comment. The sibling forms have the same pattern, and one of them uses a bare -1 for an unknown command.

I'll name the kinds as Reload.Data and Reload.Combo and write "both" as their bitwise OR. For the switch to still compile, the values have to be compile-time constants, and I'll put Data at 1 and Combo at 2 so their OR equals the old 3. I'll keep the int parameter instead of switching to an enum type, so the signature and the "any other value does nothing" behaviour stay as they are. Every call site across the forms gets updated together. A test should confirm that Data still skips makeCombo and that both kinds still build the combos before loading the data.